In the guild PvP request screen, tapping an area in the list does nothing today. Selecting an entry should request that area's crew battlefield ranking, so players can see the standings for the area they picked.

The list in GuiGuildPvpRequest is an NScrollList. It is fetched from "grp_grid" and initialised with the itm_guild_pvp prefab, and no confirm handler is registered on it. So when a player taps a row, the tap reaches nothing. Each row is an ItmGuildPvpRequest that carries m_area_id. That is the piece of data the ranking request needs, so the fix is to react to the tap and pass the tapped row's area id to App.lp.ReqCrewBattleFieldRanking.

NScrollList appears to offer AddConfirmEvt(gameObject, methodName), which routes a confirm to a named method on this MonoBehaviour. I'll use that in the init code. It fits how the list is already built, and it avoids attaching listeners to every row. The handler receives an NScrollItem, and I'll cast it to ItmGuildPvpRequest. That cast is fine as long as this list only ever holds that prefab.

The network side, meaning the response and how the ranking is shown, probably needs work elsewhere, and I still need to check it. A test should confirm that tapping a row sends exactly one ranking request, carrying that row's area id.